The black hole gun's pull does not weaken with the square of the distance the way real gravity does. Bodies twice as far from the hole should feel a quarter of the pull, not half, so that far objects drift in gently and near ones snap in hard.

The test file already drives Level04 through game.Landed, fires the black hole with a right-click style mouse input below the player, and reads the spawned BlackHoleGunObject through GameFixture.Field. The behaviour I want to pin down lives in the force calculation of the black hole object. That code is not in this file and still needs a look. The new assertion's own comment names a 1/r law, where a body twice as far gets half the pull, as the alternative it rules out. I want to divide the force by the squared distance instead of the distance. I also want to guard the case where the distance is near zero, probably with a minimum radius, so a body sitting on the hole doesn't get an infinite impulse.

The test puts one cube 4 units to the left of the hole and one 8 units to the right. It steps a single frame and checks that the ratio of the near cube's X velocity to the negated far cube's X velocity falls between 3.8 and 4.2. The opposite signs show both cubes move toward the hole. One frame keeps the distances almost unchanged, so the ratio reflects the law and not accumulated motion. Afterwards the test removes both cubes so they don't leak into other tests.